The two static counters in firstarcad are named pcrnoac and comcracd. Nobody can tell from those names that they count how many times the player car and the computer car have passed through the firstarcad trigger. finisharcad uses them to decide the arcade winner, and level1timer resets them in many pass and fail branches, so the unclear names spread confusion well beyond one file. Please give them descriptive names that say what they hold. Game behaviour must stay exactly the same: the same win conditions and the same resets at the same points.

Right now firstarcad holds two public static ints, pcrnoac and comcracd. Its trigger handler increments the first when an object tagged "Player" enters and the second when a "comcar" enters. finisharcad compares each counter divided by two against 2 to decide whether youwin or comwin is set. level1timer sets both counters back to zero in each of its level-pass and level-fail branches, next to resets of countNo, finisharcad, arcad4clesrfail and, in the last two branches, lapcounterforarcad and kostart. The values work. The problem is only that the names don't say what the values are. pcrnoac and comcracd read like abbreviations whose meaning is unclear.

I am renaming them playerPasses and comcarPasses. Each name says whose passes are counted, and it matches the tags the handler checks ("Player" and "comcar"). I considered calling them laps. I'm not doing that, because finisharcad halves the count, which implies two passes per lap. A lap-based name would misdescribe the raw value and invite someone to "fix" the division. Counting passes is what the code literally does, so the name should say that.

The alternatives I considered are to wrap the counters in properties, or to move the reset logic into a method on firstarcad so level1timer stops poking the fields directly. That would be the nicer long-term shape, given how often the same block of resets repeats in level1timer. But it changes structure, and this task is about naming with identical behaviour. So I am keeping them as public static fields with the same type, the same initial value and the same access pattern. The only difference is the identifier.

Because these are public statics referenced from other classes, every use site has to change together or the project won't compile. The declarations and increments are in firstarcad. The two win checks are in finisharcad. level1timer has many reset sites, typically one pair per pass branch and one per fail branch, plus the two final blocks that also clear countNo.comcarno. In a few fail branches the two resets sit on either side of the arcad4clesrfail resets rather than next to each other. I need to catch both lines there and not just search for the adjacent pair. After the edit I'll search the whole project for the old names, including any other scripts or inspector references that might still use them. Because the fields are static, they probably aren't serialized, but that still needs a quick look.

Edge cases are mostly about keeping semantics intact. The integer division in finisharcad means four or five passes both satisfy the check, and that stays untouched. The comment on the static declaration warns that the counters persist across scene reloads unless they are reset. That is exactly why all the level1timer resets must survive the rename. Dropping one would let a stale count leak into the next race.

For testing, the useful thing to pin down is unchanged behaviour. Drive a Player-tagged object through the firstarcad trigger and confirm playerPasses increments. Do the same with comcar and comcarPasses. Check that finisharcad sets youwin or comwin only when the count halves to 2. Then check that triggering a level-pass and a level-fail path in level1timer leaves both counters at zero. A clean compile plus a project-wide search for the old identifiers confirms nothing was missed.